The pay-order disk export screen still uses the old global helpers to show the payment date and the payment-type name. Elsewhere these helpers are being retired in favour of shared date and payment utilities. This screen should use the same utilities so it keeps building and shows consistent values.

When this form loads a pay order, it reads the first row from the reader. It fills Tb_Title from PaymentPeriodCode. It formats DatePay through Global.PD into a Persian date, and it turns PaymentType into a display name through Global.PN. Other forms are moving away from the Global class, for example from Global.ConvertNumberToString to Utilities.DateTools.MoneyToWords. So the calls here should switch too: Utilities.DateTools.ToPersianDateString for the date and Utils.PaymentTypes for the type name. I still need to check that both return the same text as the old helpers, since users see these fields. The integer payType itself, which probably drives the export format, stays parsed exactly as before, so only the labels change.

A test should open the form for a seeded pay order and export it. The Tejarat tests seed a type-4 order and check the written file. A valid account must give the exact expected file content, and a too-short account must write no file. That at least proves the form still loads and exports with the new calls in place.